The shipment editor uses enum members that no longer match the current shared definitions. When the ocean export documentation is opened, it picks the document type through OceanDocumentType.BillOfLading and OceanDocumentType.HouseBillOfLading. When no specific barcode label type applies, it uses BarcodeLabelType.Unspecified. Sibling presenters and views have moved to ShipmentMaster, ShipmentHouse and NotSet, so this code is out of step with them and likely no longer builds. It should go on choosing a master document for master bills of lading and a house document for house bills of lading, and it should return a neutral "not set" barcode label type when nothing is chosen.

Today OpenOceanExportDocumentationCommandHandler defaults documentType to OceanDocumentType.BillOfLading. It keeps BillOfLading when the shipment category is ShipmentCategoryDataRow.MasterBillOfLading, switches to HouseBillOfLading for the house category, and then publishes an OpenOceanDocumentEditorEventPayload. The barcode label helpers return BarcodeLabelType.Unspecified with IsCancelled false on several paths, including the HIB-type button path. The related shipment editor presenter now maps master and house bills to OceanDocumentType.ShipmentMaster and ShipmentHouse. The view switches on those same two values to show btnOceanExportDocument. Those changes suggest the enums were reshaped, so this file's references are probably stale.

The simplest fix keeps the control flow exactly as it is and maps the old names onto the current ones. BillOfLading becomes ShipmentMaster, both as the default and in the master branch. HouseBillOfLading becomes ShipmentHouse, and Unspecified becomes NotSet. I could fold the redundant master branch into the default, but that would change the code's shape beyond the rename. Keeping the branch matches the sibling presenter's explicit master check. An unrecognised category still falls back to the master type.

Mapping BillOfLading to the master document rests on my reading of the old code. Since it was the default and was also assigned in the master branch, it probably meant the master document. I should confirm against the enum definition that ShipmentMaster is the right counterpart. I also need to check that nothing downstream treats NotSet differently from Unspecified, for example by testing it as a flags value, since the presenter combines BarcodeLabelType values with the | operator. A test should check that a master bill of lading opens with ShipmentMaster and a house bill of lading opens with ShipmentHouse. It should also check that the non-cancelled barcode paths return NotSet with IsCancelled false, while the other button path returns IsCancelled true.